A Manager never keeps track of the wrappers that subscribe to it, so when it is disposed, anything still subscribed is left alive. Every manager should know its dependants from the moment it is built, so that disposing it also disposes them.

Right now `fDependencies` on Manager starts as null. Its comment says subscriptions are ignored unless a derived class creates the map, and in practice nothing reliably does. Subscribe-style code guards on `null != fDependencies`, so registrations fall through silently and the manager has nothing to dispose when it goes. I could create the map lazily inside each Subscribe, or leave it to every derived manager, but that is exactly what is being forgotten today. So I'm giving Manager a protected constructor that always builds the map and also stores the native `memInfo` pointer. Declaring that constructor removes the implicit parameterless one, so every derived manager has to chain to it with its `memInfo`.

Once the map really exists, code that inspects it starts to matter. The room-closing check, which ran only when the key was absent, has to test for a registered room instead. Disposal should iterate over a snapshot, because each dependant unsubscribes while it is being disposed. A test should check three things: disposing a manager disposes a subscribed dependant, a dependant disposed earlier is not disposed a second time, and an unregistered room is not closed.